The guide accessors in DataMgr are named for level 9, but they store under the "GuideStepLevel7" key and sit under a comment saying they are for level 7's guide. LyGame uses them at level index 5. The mismatch is misleading. Rename the accessors so their names match the key and comment, and keep behaviour and saved progress unchanged.

Today DataMgr exposes SetGuideStepLevel9 and GetGuideStepLevel9, but both read and write the "GuideStepLevel7" config key. In LyGame, when GetCurrentLevelIndex() is 5 and isCanShowGuild is set, the code checks the step. If the step is 0 it starts HowToPlay with "up" and sets the step to 1. If it is 1 it starts HowToPlay with "down" and sets it to 2. On a successful finish at index 5 it sets the step to 2.

I'll rename both methods to the Level7 names and update every LyGame call site. I'll leave the storage key as it is. Changing the key would reset players' saved guide progress and replay the hints, which is not what I want. Because the key, the step values and the index-5 condition all stay the same, behaviour should be identical. Other callers of the old names would stop compiling, so I still need to search the project for them. A test should pin down that the guide shows "up" at step 0 and "down" at step 1, and that a success at index 5 leaves the stored key at 2.